Typing in the product list's search box or the AI render prompt currently fires tool keyboard shortcuts. A letter such as W can switch away from the Select tool, and Backspace can delete the selected product. Text typed into these fields should go only to the field and trigger no shortcuts.

The product list search field and the AI render prompt field are plain UI Toolkit text fields. Key presses in them probably still reach ToolManager's shortcut handling. So typing a letter can switch tools, and Backspace can act on the current selection, most likely deleting the selected product. ToolManager seems to have a UITextFieldHasFocus flag that suppresses shortcuts, but nothing sets it for these two fields. I'll register FocusInEvent and FocusOutEvent callbacks on each field that set the flag to true and false. That keeps the gating in the manager, so I don't need to filter keys in every field. Any other text fields should probably get a look for the same gap.

The product test selects Spring Horse, types "s" into the search, then sends W and Backspace. It should pin down three things: the field reads "s", #tool-select stays active, and SR-501 is still in the scene. The export test sends E and Backspace into the prompt field before Generate, and its existing assertions must still hold.